Teacher rating and mark forecasts overshoot. Ratings of 3 then 4 forecast 4.75, and marks 40, 50, 60 forecast 67, beyond anything achieved. Forecasts should follow the trend more conservatively and stay near the recorded history, so targets are credible.

Today the forecast for 3, 4 and for 40, 50, 60 extrapolates the trend well past the last value. For a teacher, ratings 3 then 4 give a Forecast and Target of 4.75, while TeacherRating.ForeCast([4, 3]) gives 3. Student marks behave the same way: 40, 50, 60 forecasts 67, and 80, 90, 100 reaches 100, probably only because of a ceiling. The cause is probably that the current formula projects from the latest value by a full trend step or more. I want the forecast anchored near the average and shifted only part of the way along the trend. The new expectations are 3.875 for the 3, 4 rating and 3.125 for ForeCast([4, 3]). For marks they are 55 for 40, 50, 60; 45 for the reverse; and 95 for 80, 90, 100. These match roughly the mean plus half the regression slope, so the teacher rating formula probably shrinks the slope harder.

The edge cases need care. An empty rating should still forecast 0. Empty marks should give 0, and a single mark of 64 should forecast 64. Flat marks of 50, 50 should stay at 50. Order still matters, so the tests should pin a steep falling series such as 90, 50, 10 forecasting 30. Target follows Forecast, so grading statistics move from 67 "C" to 55 "D". I will update both test files together.